When a response group such as "RecvApiTurnPhase", "RecvApiUserAttack", "RecvApiEnemyPhase", "RecvApiContinue" or "RecvApiGameOver" finishes, the battle code is meant to skip sending the phase-finish message if no battle server manager exists. The existence check doesn't work that way: looking up the manager seems to conjure one, so the skip never happens and offline or torn-down battles may get a stray server manager. Only an already-running manager should be told about the finished phase.

In the switch on m_last_res_cmd_grp_name, each case guards with TSingleton<BattlesvMgr>.I == null before calling the matching Send…Finish method on I.ine. I'm fairly sure I, like instance, is the creating accessor. If so, the guard can never be true: it builds a BattlesvMgr just to test it, and then the finish message goes out on a freshly made manager with no live session. The same mistake appears in other places, where instance or getInstance() is compared to null for BattlesvMgr and PvPsvMgr. Those checks are being switched to instanceNoCreate, and App's shutdown path already reads BattlesvMgr that way.

The fix is to make each guard read TSingleton<BattlesvMgr>.instanceNoCreate and leave the call after it on I. Once the guard passes, the instance already exists, so I just returns it and creates nothing. I'm not adding a try/catch or a flag like "is online battle" here. The real question is whether the manager exists, and the non-creating accessor answers exactly that. All seven cases follow the same pattern, so I change them together to stay consistent.

The RecvApiGameOver case also reads TSingleton<BattleParamMgr>.I and TSingleton<BattleMgr>.I for its continue-wait and wave checks. Those are not existence guards, so I'm leaving them alone. A test should cover two paths. With no BattlesvMgr present, handling each response group must leave instanceNoCreate still null and send nothing. With a manager present, the matching finish message must be sent exactly once, and for game over only when the continue-wait count is at most zero and waveNo is nonzero.